In BearUIController, the loops that switch off every hero and car use loop variables named exactly like the PlayerHero and PlayerCar fields set just after them. This is confusing and easy to misread. Some C# compilers may also reject it. The selection should read unambiguously and behave the same.

Right now the method turns RoleInfo's OnCarNo and OnHeroNo into zero-based indexes. It deactivates everything in PlayerHeros, then assigns the chosen entry to the PlayerHero field and activates it, and then does the same with PlayerCars and the PlayerCar field. The foreach variables share their names with those fields. Inside each loop the name means the loop element. A line later the same name means the field. A reader can easily think the field is being overwritten inside the loop. Compilers that enforce the older rule that a simple name must keep one meaning within a block may flag it. This is the same kind of naming cleanup as fixing the Relaod misspelling to Reload elsewhere.

I could qualify the fields with this. Renaming the loop variable to a neutral go is simpler. It removes the clash entirely, and the loop bodies only call SetActive(false) anyway. The assignments after the loops and the SetActive(true) calls stay as they are. A test should confirm that after this method runs, only PlayerHeros[heronum] and PlayerCars[carnum] are active, and that the PlayerHero and PlayerCar fields point at them. I should also check other methods for loop variables that shadow fields in the same way.